The output tests for the issue page drive the grids through shortcuts. They set header checkboxes directly and open the right-click menu from a separate helper, so they never prove that a user's clicks reach the menu the page builds. A disabled menu item can also be "clicked" with no visible failure. Two added functions have no coverage at all: the page's own ship-to info item on the header grid, and bulk-applying a management code to the detail lines. Both need tests, and the print test should cover only the setup export of the current issue.

Today `Check` ticks issues by calling `SetCellCheck` on the "S" column, and `Menu` gets its strip from `MenuTests.Open(flex)`. It then takes the last item that has drop-down children and calls `PerformClick` on the first child whose text starts with the given string. Neither path is the one a user takes. A checkbox set in code skips the grid's click handling. A strip obtained from a helper may not be the strip the page actually fills in during its own right-click handling. I want the tests to go through real clicks, so that a missing or broken menu item on the page shows up as a failure.

For `Check` I switch to `OpenPage.ClickCell` on the "S" cell. For `Menu` I right-click a cell in the grid's current row; the fourth argument of 3 is probably the right button. The column is `ITEM_CD` when the grid has one, which covers the detail grid, and `ISU_DT` otherwise, which covers the header. To get hold of the strip the page built, I attach a `GridContextEventHandler` to `ContextMenuCustomAdd` just before the click and detach it right after. Because my handler is added after the page's, it runs after the page has added its items and can take `e.GridContext`. I then close the strip so it doesn't stay open over the rest of the test.

Before clicking, I assert that the found item is `Enabled`, with the search text as the message. `PerformClick` on a disabled `ToolStripItem` does nothing. Without the assert, a test whose item was disabled would fail later on some unrelated check, or pass by accident, instead of naming the item.

I am cutting the print test down to its setup export. It no longer creates a third issue, no longer checks two issues and runs PRINT, and no longer asserts the `PRT_NB` counts. The last issue created, ITEM-002, is the current row when the setup dialog opens. The workbook's line sheet must contain ITEM-002 and not ITEM-001. The other sheet must now contain the first issue's number `a`, since `c` no longer exists. The header comment changes to match: the print count is no longer listed, and the ship-info item and the management-code bulk apply are added.

There are two new tests. The ship-info test creates an issue, clears `p.Messages`, and picks "납품처정보" from the header grid's menu. It expects the message to contain "CODE : S01" and "NAME : 한빛유통 본점", which pins down that the item reads the ship-to from the master data for that issue. The management-code test answers the code picker modal by making the M02 row current in its `DataGridView` and pressing the "확인" button inside its panel. It then runs "관리구분 일괄적용" on the detail grid. The first detail row's `MGMT_CD` must be M02. After `SaveAtPrompt`, the first row that `USP_BBCM020_SELECT_D` returns for the issue must also carry M02, so the value is both applied in the grid and saved.

One edge case is that `Menu` relies on the grid's current row, which after `NewIssue` or SELECT is whatever row the page left current. That should be fine for these tests. Callers that need a particular row should set `Row` first. `MenuTests.Open` may still be used by other tests, so I leave it as it is.